The ban record class no longer fits the rest of the data layer. The other record classes now live in the ServerCore namespace and override the base record's BuildSql, BuildXml and SetValue. Callers also refer to the ban class as Bans, with member names such as I, deleteBan, le, get, getRestricted and bdl. Until the ban class matches, the project does not build together. The class should be brought into line while keeping exactly what it stores, binds, keys and writes for the sv_ban table.

The class is currently BanRecord in Data.Access. Its constructors set the two string fields to "" and the two date fields to DateTime.MinValue, then either stay empty, read the current result row, or look up by server id and IP. It overrides ComputeKeyValue, MarkClean and SetField, which hand off to FieldHelper. It also has Insert, Update, Delete, DeleteByKey, Exists and several static list and delete methods. The six column values live in fields lb through lg, and those fields are not declared anywhere in this file.

The sibling record classes have already moved. The channel, upload and codec records now sit in ServerCore, declare their field lists at the top of the class, and override BuildSql and BuildXml. The ban class still uses the old namespace, old override names and old member names, so the base type and the callers no longer line up with it. The fix is to rename the class and its members to what the rest of the project expects, not to add an adapter layer. A wrapper would leave two names for the same record and would still not satisfy the base class's overrides.

The renames go this way. ComputeKeyValue becomes BuildSql and MarkClean becomes BuildXml; each keeps calling FieldHelper.ComputeKey and FieldHelper.ClearDirty respectively. SetField becomes SetValue. Insert becomes I and Delete becomes deleteBan. DeleteByKey becomes lg and Exists becomes le. GetAllForServer becomes get, GetActiveForServer becomes getRestricted, and DeleteForServer becomes bdl. GetAll keeps its name. The fields are declared in the class itself as ky, kz, la, lb, lc and ld, in column order. Those names do not clash with the new methods le and lg, because no fields carry those names any more. Whether another partial part of the class still declares the old fields needs a look, since a duplicate declaration would break the build.

The risky part is the field mapping, because the old and new names overlap. The old lc (the IP) becomes kz, while the new lc holds the reason. The old ld (the date) becomes la, while the new ld holds the end time. The mapping is lb to ky, lc to kz, ld to la, le to lb, lf to lc and lg to ld. I have to rewrite every use against that table rather than rename one at a time, or a later rename will overwrite an earlier one. Every use means the constructor defaults, ReadFields, the Insert and Update parameter bindings, Delete, the key builder, AssignField and WriteXmlFields. Update must still bind no banned_by parameter, and Insert must still bind all six columns. The key string must keep its order: server id, IP, date, banned_by, reason, end time.

Callers elsewhere in the project need to move to the new class and method names. The XML element names and the SetValue case labels ("ipaddress", "endtime" and so on) stay as they are, so stored keys and XML output keep their form. The comment on the server-wide delete gets the new class name.

Tests should pin down several things. A row read through the result constructor must come back with each column in the right field, and in particular the IP and the reason must not be swapped. Inserting a ban must bind the same values the record holds. The key string must be identical before and after for the same values. WriteXmlFields must write the same six elements with the same content. SetValue by column name must set the matching field. The active-bans query must still return only bans whose end time compares against the current date string.